The basketball commentary narrates quarter-scoring milestones wrongly. A quarter that has a stored total of zero is treated as a real earlier baseline, which skews the points-in-a-quarter count. A quarter narration can also fire more than once in the same quarter. Separately, the generic "score" line plays on the inverted side of its chance setting. The wanted outcome is accurate, once-per-quarter scoring commentary and a generic line that plays at the configured rate.

To get points scored in the current quarter, the quarter check looks up the previous quarter's stored total in teamPointsByQuarter. If that fails, it walks back through earlier quarters to find the last baseline. Both lookups accept any stored value, including zero. A zero entry probably means nothing meaningful was recorded, so I want both lookups to require a value greater than zero. A zero entry then makes the code keep walking back, or fall through to the later branches, instead of taking zero as the baseline. The narration check after that returns the random roll ANDed with TryGetAudioList and records nothing. Earlier code in the method probably returns false when m_oNarratedQuarters already marks the quarter, so I need a look to confirm that guard exists. With it, setting m_oNarratedQuarters[currentQuarter] = true only when narration actually succeeds stops the quarter from repeating. It also leaves the quarter open if the roll or the audio lookup fails.

TryGenericScoreSound currently plays when Random.Range(0f, 100f) >= _genericScoreSoundChance, so a higher setting means a lower chance. Flipping it to < makes the field mean a percentage chance to play. Tests should pin down three things. With a zero-valued previous quarter, the walk-back uses the nearest nonzero quarter. A successful narration marks the quarter and is not repeated. A chance of 0 never plays the generic sound, and 100 always does.